The service-provider list filter by vendor assessment status is broken. It checks for vendor assessment instances by an assessment type value that other parts of the code no longer use for vendor risk assessments. So filtering by status, including "Not Started", gives wrong results. It should find the same vendor assessments that sending, resending and the detail view work with, and the file should compile cleanly.

The status filter in this service has two parts. It keeps providers that have a non-deleted assessment instance with AssessmentType equal to ComplianceAssessmentType.VendorSelfAssessment whose VendorStatus is in statusList. When includeNotStarted is set, it also keeps providers that have no such instance. Elsewhere in the code the vendor flow is settling on ComplianceAssessmentType.Vendor. The send path creates and looks up instances with that value, the resend lookup filters by it, and the risk-assessment detail query uses it too.

Because this filter keys on a different value, it probably misses the rows that are actually created. Worse, "Not Started" would then match providers that already have vendor assessments. I am changing both subqueries to Vendor together, since they must stay in step. If only one changes, a provider could land in both branches or in neither.

I am also removing unused usings and adding an alias for ServiceProvider that points to the domain aggregate. That makes the name ServiceProvider resolve to the domain aggregate. Other code that still refers to VendorSelfAssessment needs a look.

A test should seed a provider with a Vendor instance in a given status and one with none. It should then check that each status filter and "Not Started" return exactly the expected providers, and that soft-deleted instances are ignored.